When a tray menu item is clicked over dbusmenu, the caller gets its reply before the tray's command has been raised. Anything that waits for the call to return and then checks what happened can miss the command. The command should already be raised by the time the `Event` or `EventGroup` call is answered.

In the `(Menu, "Event")` case, I read the id, note whether the event string is "clicked", reply, and only then call `Clicked(items, id)`. `EventGroup` works the same way: it replies with an empty `ai` array and then loops over `clicks`. So the reply can reach the caller before `Command` fires, which makes ordering-sensitive callers and tests flaky. The simple fix is to run `Clicked` first and reply afterwards in both handlers. For `Event`, I can drop the `clicked` local and call `Clicked` inline. I'd rather keep the work synchronous before the reply than add some signalling, since the handler is already inline. One thing still needs a look: if a `Command` subscriber throws, the reply would now be skipped.

A test should run a private `dbus-daemon`, set a paused English menu, and send `Event` "clicked" for three ids: 4 (Resume), 1000 (a separator) and 3 (Pause, which is not shown). Right after the awaited calls, it should assert that commands equal exactly `[Resume]`. It should also assert that `Registered` stays false without a watcher.